The event tests still have comments that refer to "Job 44": the class summary ("The event panel's parts of job 44 beyond the attendance take") and the comment above each test ("Job 44: ..."). Anyone reading the tests later does not know what that job number means, and it says nothing about the behaviour under test. The comments should describe the behaviour on their own terms, with no reference to an internal job number. The content and meaning of each comment, and the tests themselves, should stay exactly as they are.

The EventTests class covers the event panel beyond the attendance take, which MetaTests handles. Its XML summary mentions job 44, and the comment above each fact begins with a "Job 44" label. The tests it covers are the attendance reset cost, the welcome reward, start-dash, the payment event, the alphabet collection and the attendance info. The label is a work-tracking reference and not a description, so it ages badly: once the job is closed or renumbered, nothing in the code gives it meaning. The text after the label already says what each test pins down, including the data rows it relies on, such as ContentPrice 7 and box 601.

The fix is to remove the prefix and capitalise what follows. In the summary, I drop "of job 44" so it reads "The event panel's parts beyond the attendance take (MetaTests)". I could instead replace the job number with a longer explanation. I don't think that is needed, because each comment already states its scenario and its expected outcome. Renaming the test methods is also unnecessary, since they already describe behaviour.

There are two edge cases. One comment starts "Job 44: start-dash: ...", so after stripping the prefix it should read "Start-dash: ..." with a capital S. The other is the wrapped continuation lines: only the first line of each comment changes, so the wrapping stays valid and I leave those lines as they are. No code, attributes, the Collection("Game") grouping or assertions change, so test behaviour is unchanged.

Other test files probably carry the same job label, for example MetaTests, which the summary refers to. Those still need a look so the cleanup is consistent. No new test is needed because this is comment-only. The existing facts should still compile and run as before.